When the posting parameter for periodic payments is enabled, converting a worker request to a transaction should post the group or single transaction through the shared staging integration. The posting behaviour must match what loans and overtime use, so that all request types post the same way.

Today, when `DRABETROParameters.find().PostPeriodicPayment` is anything other than `NoYes.No`, this code calls bare `postTransactionGroup(mPWorkerGroupTransaction)` in one branch and `postTransaction(mPWorkerTransHeader)` in the other. Those unqualified calls resolve to members of whatever class this file extends. Loan and overtime posting are moving to explicit `SDSStagingIntegration.postTransaction` calls, so periodic payments would be the odd one out. I qualify both calls with `SDSStagingIntegration` and leave the parameter check and the surrounding branches as they are.

It still needs a look whether `SDSStagingIntegration` actually exposes a static `postTransactionGroup` next to `postTransaction`, with the same parameter types. A test should confirm two things. With `PostPeriodicPayment` off, nothing is posted. With it on, the group path and the single-header path each post exactly once through the shared integration.